The DBUser editor screen is inconsistent with the other editor screens in how it handles generic load failures and permission refreshes. Its catch-all handlers report failures under two different local error types, InitialiseScreen and CriticalScreenException. Its content refresh also applies control permissions with a Refresh-only interaction type. Unexpected exceptions should be reported under the shared screen-unhandled error category, and the refresh should apply the full set of permissions, matching the rest of the screens.

Right now the DBUser editor's generic Catch ex As Exception branches call SetAbortAndClose with APPEXception.ErrorTypes.InitialiseScreen in the initialise path and APPEXception.ErrorTypes.CriticalScreenException in the content-show path. The other Configuration and MachineModel_Merge screens used their own ad hoc values as well, among them OtherException, ScreenLoadError, CoreException, UnexpectedCatchError and even a MessageBoxIcon member, and now use ScreenUnhandledException. That means unhandled failures from this screen land in categories unrelated to the one the other screens use. I am switching both branches to MIRELIA.Common.DAL.Constants.ErrorType.ScreenUnhandledException so that every screen reports them alike. ScreenDataException keeps its own ErrorType, and the Finally still raises MainForm.ScreenCriticalError once whenever IsAbortAndClose is set.

Main_RefreshControlPermissions in the content path currently gets UserInteractionType.Refresh. I am passing UserInteractionType.Both, as the sibling screens now do, so the refresh covers both interaction kinds and not just a subset. I need to check that Both exists in the enum this screen imports and that the business logic handles it. A test should force a generic exception during load and assert the reported error type. It should also check that permissions after showing content match those the Both path yields.